After copying one price list to another, the success notification's title uses a translation key, "copiarListaPrecios.titulo", that probably isn't defined, so the title probably doesn't show proper text. It should show the same localized name the menu uses for this screen.

In CopiarListaPrecios, a successful copy triggers a NotificationMessage whose Summary comes from L.T("copiarListaPrecios.titulo"). The Detail formats "copiarListaPrecios.hecho" with response.Data. I suspect the "titulo" key has no entry in the localization resources, so the toast header probably falls back to the raw key. The screen's own name is already localized under the menu namespace as "menu.copiarListaPrecios". Reusing that key keeps the toast title consistent with the navigation label and avoids keeping a duplicate string in sync. The same thing applies to ActualizarPrecios and ImpStockExcel, which should point to "menu.actualizarPrecios" and "menu.importarStockExcel".

The error branch stays as it is. It still uses "comun.error" and "copiarListaPrecios.error". I still need to confirm that "menu.copiarListaPrecios" exists in every language file. A test should check that a successful response produces a Success notification whose Summary equals the menu entry's translation.